The call that decides whether dynamisation of the main insurance is allowed for a premium waiver (Beitragsbefreiung) rider no longer compiles. Its named arguments do not match the parameters of `BuzBpErlaubt` and `ZVSErlaubt`. It should build again and still set `DynamisierungDerHauptversicherungImLeistungsfall` from that check.

For a rider whose `Art` is `Beitragsbefreiung`, the code calls `BT_ZVS_BuzBp.BuzBpErlaubt` and writes the result into `_zvsAV.DynamisierungDerHauptversicherungImLeistungsfall`. The call uses the argument names `person`, `produkt`, `buzb` and `erlaubt`, plus `manuellDynamisierungErlaubt: true`. The nested `BT_ZVSInfo.ZVSErlaubt` call also uses `produkt`, `tarifBeg` and `epEnum`. These names do not match the declared parameters, which probably follow the underscore style used elsewhere, such as `_lebenProdukt` and `_bAVAgBeitragAbziehen`. The extra `manuellDynamisierungErlaubt` argument is probably not a parameter at all. Other call sites in the project have similar signature mismatches, so this is part of making the build compile again.

I keep named arguments rather than passing values by position, because the names make clear which value goes where. I rename them to `_person`, `_lebenProdukt`, `_buz`, `_zvsErlaubt`, `_produkt`, `_btTarifBegrenzungen` and `_personEnum`. I drop the `manuellDynamisierungErlaubt` argument. I still need to check that `BuzBpErlaubt` gives the same result without it, so the waiver's dynamisation does not quietly change. A test should cover a `Beitragsbefreiung` rider and check that the flag matches what `BuzBpErlaubt` returns.